In this view's sizing code, the local variable `portraitMargin` holds the margin for `SubheaderLabel`. It is also reassigned in a branch that is not portrait. The name misleads readers about what the value is for. The variable should be named for what it sets, so the layout logic reads correctly.

The method builds a `Thickness` with a top of 50 and a bottom of 35. It may later replace that with a top of 20 and no bottom inside a nested branch, which also narrows `centerTop` to 0.6 width. The value is only ever assigned to `SubheaderLabel.Margin`. Calling it `portraitMargin` suggests it is tied to orientation. In fact the default covers whatever case does not enter that branch, and the override is the special case. A reader could easily think the 20-unit value applies to landscape and the other to portrait, and reason wrongly about the label. Naming it after its target, `subheaderMargin`, fits how the sibling login view names its margins after the element they apply to.

This is a pure rename. The declaration, the reassignment and the final use all have to move together, and there are no other references to update. No behaviour changes, so a layout test would only need to confirm that the subheader margins stay the same in each branch.